The projected-outcome and grav-charge attitude choices in the AI timeline-placement targeting preferences read ambiguously where designers pick them. They should be renamed to clearer wording. Every global preference (debuff, damage, healing, grav charge) must keep scoring the same as today.

In the global debuff preference, the branch that rewards placements lowering the number of endangered characters is guarded by projectedOutcome == ProjectedOutcome.decrease. It also requires endangeredCharactersProjected < endangeredCharactersInitial. It logs the before and after counts and applies desirability scaled by the size of the change. The enum member is being renamed, so this comparison has to follow the new name, reduce. The condition and the scoring stay exactly as they are. The same edit is needed in the damage, healing and grav charge preferences. The grav charge attitude value positive also becomes wantsGravCharge in that file's character filter.

This is a pure rename. There is no new value and no changed semantics, so there is no reason to add a second enum member or remap anything. One risk still needs a look: if these enums are serialized as integers on preference assets, the member order must stay the same so existing configurations still select the same outcome. A test should confirm that each preference still adds the same desirability for the increase and reduce cases.